A target set to sync height from a free-standing family instance (one with no host) does not end up with that instance's height. Asking for the cut-hole box of a hostless element currently looks the same as an insert that cuts no hole. Callers cannot tell the two apart, so height sync goes wrong for unhosted posts.

Right now BT_GetCutHoleBoundary takes the host from FamilyInstance.Host or Opening.Host. When that host is null it skips the geometry pass because of the `host != null && insertBox != null` guard. The points list stays empty, so the result is probably the same box whose Min.X is double.MaxValue. That is the "cuts no hole" signal. A hostless element and a hosted insert that just misses its host's solids give the same answer. A caller syncing height can't tell that it should fall back to the instance's own height. I could add a second sentinel value, but that is easy to miss. I'd rather have the method throw an ArgumentException naming the element Id when there is no host, and update the summary to say so. The guard then only needs `insertBox != null`.

Any caller that may pass an unhosted instance now has to check Host first, or catch the exception. The height-sync path probably needs a look so that it uses the instance's own height in that case. A test should place a free-standing "Post" of height 1.2 m with a syncHeight target, move the post, and assert that the target's INSTANCE_ELEVATION_PARAM comes out as 1.2.